A freshly created instance of the class still has null in many of its text, array and helper fields until some later setup code fills them in. HUD, menu and settings code that reads those fields early, such as a banner, a status line, a search query or a nearby-cart list, can hit a null before its first refresh. Every field that is displayed, iterated or measured should hold a usable default (empty text, empty or correctly sized arrays, built helper objects) from construction, so early frames and scene changes cannot fail.

Right now a large set of instance fields in this partial class are declared bare. Display strings such as _banner, _hostStatus, _gearQuery, _recapText and _nbTitle start null. Arrays like _carts, _cartsNear, _ccCarts and _tcParticipants start null, and so do the readonly buffers _rtCorners, _hudCorners, _corners, _rosterCorners, _gearTotals, _hcRowSince and _tabKeys. The readonly helpers _store, _stats, _popups and the ten TrackedField stats are null too. Being readonly, they can only be filled in a constructor or at their declaration. Any draw or update path that runs before that code, or on a path where it never ran, meets a null.

The fix I want is to give each field its value at its declaration. Then the value exists as soon as the object does, whatever order the rest of setup runs in. The other way is to keep a central init routine or guard every read with a null check. That spreads the knowledge of the default far from the field and is easy to miss when a field is added. The project already uses the declaration style for _hsEmptyText and _marketText, which start as "", so I follow that. The new run-shape vote fields elsewhere start as Array.Empty in the same spirit.

I have to choose fields carefully. Strings that act as "built for" keys or not-yet-chosen markers stay null, for example _diffStatusFor, _stripFor, _craftTarget, _hintKey, _cdTitle and _summarySent. Null there probably means "not computed yet", and turning it into "" could make a cache think it is already current or hide an unset state. I only give defaults to values that are shown, compared as text, looped over or written into. Arrays that are rebuilt wholesale get Array.Empty so loops and Length checks work. Buffers that are filled by index get their fixed size: four corners for the rect corner arrays, StatInfo.Count for the gear totals, five for the HUD row timers, TabsDebug.Length for _tabKeys, and NavGroups.Length for _navLastSub.

Field initializers cannot touch instance members, so everything they call must be static. That covers HealthReady, PcReady, PcOverridden and CreatePool, plus the lambda that reads playerOriginalSprintSpeed through Game.Get, and the constants TabsDebug, NavGroups and StatInfo.Count. I need to confirm each one is static, and that creating a TrackedField only records the type, field name, mode and callbacks without touching live game objects. The initializer now runs before any game state exists.

Whatever constructor or setup code used to assign these readonly fields should lose those assignments. Assigning twice compiles, but it is wasteful, and if the two values ever differ it is confusing. Any null checks left on these fields become dead code and can go. I also want to check code that sets a cart array back to null on scene change, because that would bring the old failure back.

A test should build the class and, before any update, check the following. Every field given a default here reads as non-null: display strings as "", cart and participant arrays as length zero, corner buffers as length four, gear arrays as StatInfo.Count long, _tabKeys and _navLastSub as long as their tables, and _store, _stats, _popups and the TrackedFields all exist. It should also pin down that the key and sentinel strings left alone are still null on a fresh instance, so caches still rebuild on the first frame.